The BCD and money conversion helpers in the device code are hard to read. Locals are named num, num2 and num3, so it is unclear which holds the integer part, the hundredths or a byte index. BcdToInt reaches a simple tens-and-units result through a confusing chain of multiply-and-add steps. Anyone checking how amounts are packed for or unpacked from the fiscal printer has to decode the code first. I want these helpers to read clearly, and every input must still give exactly the same result, because payment amounts depend on them.

The helpers already work. One folds an array of BCD bytes into a long, two decimal digits per byte. Another treats the last byte as hundredths and the earlier bytes as the integer part, and returns -1 when there are fewer than 2 bytes. There is also a function that packs a decimal into 5 BCD bytes, one that writes a decimal times 100 as little-endian bytes, and one that packs a long into 4 BCD bytes. The trouble is only in how they read. In BcdToInt, num3 starts at 0, is multiplied by 10 (still 0), gets the high nibble added, is multiplied by 10 again, and then gets the low nibble added. All of that comes down to (b >> 4) * 10 + (b & 15), so I can write it that way directly.

I will mostly rename: result, hundredths and integerPart for the decimal pieces, value and index for the little-endian writer, and twoDigits for the packer. In the decimal reader I will drop the explicit (double) casts. Because hundredths * 0.01 is already a double, integerPart is promoted the same way, and the result goes through the same double arithmetic before the cast to decimal. (decimal)-1 and -1M are the same value. I am not changing the arithmetic itself here, for example moving the reader to pure decimal math, because that could change results and belongs in its own reviewed change. The range check message and the 5-byte and 4-byte buffer sizes stay as they are.

Since nothing observable should change, I want to be careful around the edges. These include a nibble above 9 (BcdToInt still just computes tens * 10 + units), the short-array -1 path, a zero amount in the little-endian writer (the loop never runs, so the buffer stays all zeros), and the truncation of hundredths when packing a decimal. Every public signature stays the same, so callers need no changes. The payment and document-check commands get the same kind of naming cleanup at the same time: they give clearer names to the out arguments of GetLastKPK and GetEklzDocument, and they turn the sum field initializer into a 0.0M literal.

Tests should fix the current behavior before and after the change. BcdToInt should give 42 for 0x42, 99 for 0x99 and 0 for 0x00. The decimal reader should turn {0x12, 0x34, 0x56} into 1234.56 and return -1 for a one-byte array. Packing a decimal should round-trip through the reader for values below the limit, and a value at the limit should throw ArgumentOutOfRangeException. The little-endian writer should produce the expected bytes for a known amount and all zeros for 0. The long packer should produce the expected four BCD bytes.